Several local variables in ChallengeSelectionUI carry numbered, meaningless names. They show up in the challenge-unlock loop, in the transition setup that reads the stored "default", "left" and "right" dimensions, and in OnDestroy's teardown of the four tween sequences. Examples are availableChallenge2, challenge2, rect2, rect3 and sequence3. Readers have to trace each variable back to learn what it holds, which makes the direction of each transition hard to check. The names should say what they refer to, and the behaviour must not change. The same cleanup is being done in other files at the same time.

In the unlock loop, the code iterates availableChallenges as availableChallenge2 and pulls its Challenge into challenge2. It then calls SetIsLocked(false) when metagameSave.HasUnlockedSpChallenge(challenge2.GetID()) is true or when the node IsAlwaysUnlocked. Otherwise it calls SetIsLocked(true). The transition setup finds three DimensionsItem entries by name and stores them as rect, rect2 and rect3. From these it builds defaultToRight, defaultToLeft, leftToDefault and rightToDefault through CreateSequence. OnDestroy copies each of the four sequence fields into sequence through sequence4, kills any that are not null, and then nulls the fields.

The problem is only legibility. Take the line that builds leftToDefault from rect2.position to rect.position. Nothing in those names says it goes from left to default. The reader has to go back up to the Find calls to confirm which rect is which. The numeric suffixes also suggest that an earlier variable of the same name exists. For the loop that may be partly true, since an earlier loop ends just above it. The renamed loop variable and the renamed challenge only compile if nothing still in scope at that point already uses those names. I still need to check that the earlier loop's variables are scoped inside that loop.

I'm choosing renames over restructuring. I could fold the four null checks in OnDestroy into null-conditional Kill calls, or pull the three Find lookups into a helper, and the code invites both. But this is one pass of pure renaming across several files. Keeping it mechanical makes review trivial and keeps the behaviour exactly the same, including the duplicated `challenge != null && challenge != null` check. I'll leave that check as it is rather than mix in a logic edit. So the new names are availableChallenge and challenge for the loop, defaultRect, leftRect and rightRect for the dimensions, and toRight, toLeft, fromLeft and fromRight for the locals in OnDestroy.

The edge cases need the same care as the names. A missing "default", "left" or "right" entry still makes Find return null, and reading dimensions still throws, as the existing comment warns. The fade arguments must stay 1,0 for leaving and 0,1 for entering. The OnComplete handler reads the end alpha to decide interactability, so a mix-up would break input and not just look wrong. I'll keep every CreateSequence argument in the same position and only substitute names. In OnDestroy, every local must still copy the right field before its null check, and the field-nulling lines stay untouched.

Nothing outside this class refers to these locals, so no callers change. The companion renames in RelicManager, CardUpgradeHelper, CharacterState and CheatManager follow the same pattern. Each of those only needs its own scope check for name collisions.

A test should pin down that the behaviour did not move. Nodes with a challenge whose ID is unlocked, or which are always unlocked, end up unlocked, and all others with a challenge end up locked. Each transition sequence moves between the expected stored positions with the expected start and end alpha. Destroying the UI kills all four sequences and leaves the fields null. Beyond that, a clean compile is the main guard.